The void sound cues have an audible click about a fifth of the way into every clip. The volume envelope drops to silence and then jumps back up. The attack should rise smoothly into the decay, with no gap, and each clip should still end silent.

Right now the attack is `Math.Sin(Math.PI * Math.Min(1, u * 5))` times the exponential decay. Over the first 20% of the clip, `u * 5` runs from 0 to 1, so the sine climbs and then falls back to zero exactly at u = .2. Just past .2, the branch `u > .2` switches to `Math.Exp(-u * k) * (1 - u)`, which starts at about 0.8 times the exponential. That step from zero to roughly 0.8 is the click, and every cue hits it because all of them share the envelope.

I'll use a quarter sine, `Math.PI / 2`, so the attack reaches its peak of 1 at u = .2 instead of returning to zero. I'll also divide the tail by .8 so that `(1 - u) / .8` equals 1 at u = .2. Both sides then meet at exp(-.2k). The comparison is strict, so u = .2 itself falls on the attack side, and that side already gives the same value. The tail still reaches zero at u = 1 and never exceeds 1 after .2, which means the envelope stays within 0..1. The tail is louder than before, by a factor of 1.25. A test should check continuity at u = .2 for both decay rates, and zero at u = 0 and at u = 1.